On the seeker card, adding a foreign language by stepping into the empty last row of the languages grid goes wrong under Mono. The grid adds the row through AddNew, starts extra rows, and shows the committed language twice. The row should appear once, with CODRES and the other defaults set, just as on Windows.

Right now DataGridView_JAZ_UserAddedRow handles gdJAZ.UserAddedRow and writes the defaults into JAZ_Row: CODRES as Math.Abs(KARTKPU_Row.NPP), and DATEIZ equal to DATEBEG. Under Mono, the grid's own new row comes from AddNew on JAZBindingSource, and that leads to further rows being started and a duplicate once the row is committed. The professions buttons get the same treatment: they add a table row instead of calling AddNew. I can't do that from UserAddedRow, because by the time it fires the grid has already called AddNew. So I'll handle CurrentCellChanged instead. When gdJAZ has focus and the current cell is on NewRowIndex, I turn AllowUserToAddRows off, add a row to DS_KPU.inyazres, turn it back on, and move JAZBindingSource.Position to the last row before writing the defaults.

There are edge cases. The guard on ContainsFocus and a null CurrentCell keeps programmatic moves from firing this, such as while the rows load, where the load code itself switches AllowUserToAddRows off. A test should pin down that entering the new row yields exactly one row with CODRES equal to abs(NPP) and that it saves once.